Importing a chemical-results Excel workbook fails when a header cell in the first row is blank, for example a notes column with no title. Such workbooks are common, so the import should still read them and keep the named columns and their data.

When the Excel format reads a sheet, it takes each column's name from the first row. It replaces dots with '#', so "station.name" becomes "station#name", and assigns the result to tcol.ColumnName without any check. A blank header cell gives a null or empty string. A DataColumn inside a DataTable probably refuses an empty name, so one untitled column stops the whole read. The code also reads table.Rows[0] without checking, so a sheet with no rows would fail on that index.

I'd rather keep the column's default name when the header is empty than drop the column or invent a placeholder. Dropping it would shift column positions, and the default name is already unique. I'll also skip header naming when the table has no rows. The later '#' trimming still runs on whatever name the column ends up with. The test should build a sheet with a blank middle header and check that columns 0 and 2 get "Station" and "Value". It should also check that the single data row still maps "Station" to "MW-1".